Across the slot machine game classes, `currentMode` is checked against bare integers: 0 for the normal game, 1 for free spins. Readers have to know what each number means, and it is easy to get one wrong. These checks should compare against the named game-mode values, with behaviour unchanged.

In this file, the spin coroutine shows the spin button only when `currentMode == 0` and `slotdata.freeSpinTotalCount == 0`. The end-of-spin cleanup clears `inSpinning` when `jackpotType == -1`, `currentMode == 0`, and auto spin is off. Elsewhere the same pattern is written with 1 for the free-spin mode in `GetWaitTimeIfQuickSpin` and `EnableFreeSpinButton`. I'll swap these literals for `SlotMachineCore.GameMode.NORMAL` and `SlotMachineCore.GameMode.FREE`. Changing how `currentMode` is stored is a larger step and is not needed to make the intent readable.

These checks only behave the same if NORMAL still maps to 0 and FREE to 1. I should confirm that against the enum, and also check whether `currentMode` is already typed as `GameMode`. If it is still an int, the comparison may need a cast or the field's type may need changing.

The same edit has to go into every game class that repeats these checks, including negated forms like `currentMode != 0`. A test should confirm that the spin button and the `inSpinning` reset still fire only in normal mode without auto spin.